The PDF-to-Excel pages are cluttered with redundant conversions. Values that are already strings are converted to strings again, and results are stored in a local only to be returned on the next line. The code should read more simply, with no change in behaviour.

In this page, the stored-procedure parameter list gets `ddComapnylist.SelectedValue.ToString()`. A dropdown's `SelectedValue` is probably already a string, so the call adds nothing. The text-extraction helper also assigns the result of `PdfTextExtractor.GetTextFromPage` to `text` and then returns it. The same habits show up in the sibling pages: `lblExcelfile.Text.ToString()`, `filename.ToString()`, `strCode.ToString()`, and temporary lists and `pm_seqno` values that are returned straight away. I am tidying all of them in one pass so the pages stay consistent.

I am only dropping redundant calls and inlining the locals. I am not restructuring anything. The one behavioural edge is null. If `SelectedValue` could be null, `ToString()` would throw today, and after the change a null would be added to `parameters` instead. For a dropdown it is probably an empty string rather than null, but that is worth confirming. A quick check should show that the procedure still receives the same company value and that region text extraction returns identical strings.